The side games II tests (slot machine, red-black war, center war, fruit machine) are unreliable and partly miss the point. Several check the screen the instant the lobby entry returns, sleep for fixed times, or call server routes directly and assert reply codes instead of driving the client. The center war's shortened balance phase also lets a round end before the client has shown its payout. The tests should drive the client as a player would, wait for observable outcomes rather than guessing delays, and assert exact results, so they pass consistently and test what users see.

Right now the class sets the server timings in a static constructor. It shortens the bet phases of shake, black and war to 2500 and their balance phases to 2000. A static constructor runs once per process, so if anything else touches `TestGame.Server.Settings` between tests, these values can be lost. Making it an instance constructor reapplies them before every test at no real cost. I also want to stop shortening `WarBalanceMs`. The center war client plays a fight animation before it shows the payout, and a 2000 ms balance can cut that short. That is probably why the center war test needed a 30-second wait for "1万". With the war balance at its normal length, the payout shows up inside the round, so that test can use the default `game.Until` budget. I'll put a comment on the constructor explaining why the war balance is left alone.

Several assertions run immediately after `Enter` returns. Examples are the slot seat's `NickNameText` equalling the nickname, and `PlayerSeats` containing the player's uid in red-black war. Entering the scene doesn't mean the seat data has arrived and been rendered, so both race the network. Both become `game.Until` waits. In the slot test I also fetch `control` before the wait, since the wait needs it.

The center war test currently waits for the money box to read "1万" and then asserts `p.Gold == 0` on the server. That checks the server, not what the player sees. I'll wait on the box showing "1万" together with the player's `GoldText` showing "0". After that I wait on server gold reaching 10000 and the displayed gold reading "1万", with no special timeouts.

The slot machine "can't bet now" test bypasses the client. It calls the `miniShake.shakeHandler.onPlayerShakeMulti` route by hand and checks code 9009. That shows the server refuses, but not that a player gets told. I'd rather click `OnClickBetButton` outside the betting window and wait until the screen shows `Word.CanNotBetNow`, then confirm gold is still 10000. One edge case: if I click right as betting closes, the phase could flip back to betting before the message arrives. So I wait for `!table.Betting && table.LeftMs > 1000` to leave margin. The fruit machine test `AGuessWithoutAWinIsRefused` calls `FruitMachineRoutes.MiniMulti` directly in the same way. The client probably has no way to start a guess without a win, so I can't drive it through the UI. I'll drop it rather than keep a route-level test in a client-driven suite.

The fruit machine guess flow uses `wait 20` and `wait 3`. Then it accepts either `before + stake` or `before - stake`, which can't tell a right result from a wrong one. Instead I'll wait for `control.State` to reach `FruitMachineController.GameState.Complete` before reading `before` and `stake`. After the `Go2CheckCompare` click I'll wait until `LuckNunWin` or `LuckNunLoss` is active. Then I assert the exact gold for whichever one the client shows. That ties the server's balance to the outcome the player sees.

Finally I'll drop the issue number from the header comment, since it means nothing to someone reading the test. Each test should then pin down the visible outcome: seat shown, refusal message, payout text and the win or loss indicator. Each should also check the matching server gold, with all timing handled by waiting on state.